The hole editor's field and handler names don't describe what the controls do, so the code is hard to follow. The set-axis and move-hole buttons also run the wrong model actions. Controls should carry names that match their behavior, and each button should perform its labelled action.

In HoleEditorForm the names mislead. expandButton actually picks holes through OnClearHolesClicked, and collapseButton clears all holes. showHiddenCheck, enabledCheck and overrideCheck drive UseSingleHoleDepth, UseSingleHoleAxis and UseSingleHoleDiameter. toolPanel and bottomPanel host the item and tree button bars. Comments currently apologise for these mismatches. I'll rename each field after its role: itemButtonBar, treeButtonBar, pickHolesButton, clearAllHolesButton, and the singleHole*Check fields. valueBox and secondValueBox probably become holeDepthBox and holeDiameterBox, but I need to confirm their bindings. Once the names are right, the apology comments can go.

Every use of these fields has to be updated, including the constructor and OnGridSizeChanged, and ClearHolesPanel's own clearHolesAllButton and clearHolesButton fields need the same treatment. OnGridSizeChanged should use ScrollbarWidth instead of a literal 25. Refresh really calls PickHoleAxis, so it gets that name. There are two real bugs: setAxisButton invokes MoveSelectedHole, and moveHoleButton invokes CopySelectedHole. A test should check that each button reaches the intended model method.